The room details view crashes with a null reference when some related data is missing. This happens when a room has no area, site or site detail loaded, when no site id is available, or when no site detail record is found. The view should still render in these cases. Any setting it cannot resolve should fall back to off, and the timezone offset text should be skipped.

Right now the room-loading method dereferences several things without checking them. It reads `room.Area.Site.SiteDetail.SettingShowDisabledRooms` straight through the navigation chain. It calls `_siteId.Value` on a nullable to convert 9am today into local time for `SiteTimezoneOffset`. It reads `Setting_ServiceNowEnabled` from the result of a `FirstOrDefault()` query, which can be null. Any one of these missing pieces throws, and that takes down the whole detail page over flags that are only secondary. The image URI line already guards `_portalId.HasValue`, so guarding here follows the pattern the code already uses.

For the boolean settings I'll use null-conditional access with a `false` fallback. Hiding disabled-access info and ServiceNow when we can't tell seems the conservative default. For the timezone I'll wrap the conversion in an `_siteId.HasValue` check rather than substituting a default site. Guessing a site would show a wrong offset, while skipping leaves `SiteTimezoneOffset` at whatever it already holds, probably empty. I should check that the binding copes with that. Tests should cover a room with a null `Area` (and null `Site`/`SiteDetail`), a null `_siteId`, and a missing site detail row. Each should load without throwing, with both flags false and the offset unset.